The micro-game camera base exposes an aspect ratio whose name says "height by width", but the value it stores and returns is the camera's pixel width divided by its pixel height. Anyone reading the property name, or the zoom and plate-size maths that uses it, can easily invert the ratio by mistake. The camera code should describe the ratio by what it actually holds, without changing any numbers the camera produces. Locals that carry a member-field prefix should also be renamed so they are not mistaken for fields.

The camera base class sets its ratio field in the initialisation method from `(float)cam.pixelWidth / cam.pixelHeight`, so it holds width over height. The field is still called `m_AspectRatioHbyW` and is exposed through the public `new` property `AspectRatioHbyW`. Every use agrees with width over height. `m_HalfPlateWidth` is the vertical half-angle tangent times `m_NearZ` times the ratio, which is how you get a horizontal extent from a vertical one. The zoom-from-FOV helper divides the tangent of the horizontal half-angle by the ratio to get a vertical FOV. The maths is correct. Only the name is wrong.

So this is a rename. I do not want to flip the value to match the name. Every formula is written for width over height, and inverting the stored value would mean touching the half-plate width in both update paths and the vertical-FOV conversion. That risks a real behaviour change for no gain. Renaming the field to `m_AspectRatioWbyH` and the property to `AspectRatioWbyH` keeps each expression as it is and makes the name match the division.

In the same helper, the local that holds the target vertical FOV is named `m_TargetVerticalFovDeg`. The `m_` prefix makes it look like a field, even though it lives only for that call. I will rename it to `targetVerticalFovDeg`. Nothing outside the method can see it, so this is local cleanup. While I am in nearby code, the Gates micro-game has the same kind of noise. It has a redundant `as rcMicroGameConfigurations` cast on the config lookup and a `(float)` cast on `Mathf.Clamp01`, which already returns float. Its finish-progress method also has a local called `gameTime` that actually holds the player's driving-line `timeM`, not game time. I will rename that local to `playerTimeM` and drop the casts there, again without changing the arithmetic.

The property is public, so any caller of `AspectRatioHbyW` elsewhere in the project has to switch to the new name or the build breaks. I need to search the whole project for it. The property also carries `new`. That suggests `rcBodyBase`, or something above it, declares a member with the old name. I need to check whether anything reaches the ratio through the base type, since those callers would keep getting the base member. I also need to check whether `new` is still justified under the new name, because without a hidden member it only produces a compiler warning.

On edge cases, the value is computed exactly as before, so any screen size or orientation yields the same number as before. A portrait camera gives a ratio below one and a landscape one gives a ratio above one, under the new name just as under the old one. The comment on the zoom helper still holds: it needs `UpdateFirst` to have run because it divides by the ratio.

A test should check that the new property equals pixel width over pixel height for a non-square camera, for example that it exceeds one for a wide viewport. It should also check that `HalfPlateWidth` divided by `HalfPlateHeight` equals that ratio after either update path. Finally, it should feed the zoom returned by the FOV helper into `UpdateByZoom` with the same focus distance and confirm the resulting `fieldOfView` is unchanged by the rename.